The string `Sanitize` extension misses markup it should escape. Script, form and img tags whose attributes span several lines pass through unchanged. So do closing script/form tags with whitespace before the `>`, and ordinary elements carrying inline event-handler attributes such as onclick. User-supplied text containing these should come out escaped, just like the single-line cases already are.

Today `s_regexReplacements` uses only `(?i)`, so `.` in `(.*?)` does not cross line breaks. Any opening `<script`, `<form` or `<img` tag with a newline inside it fails to match and is left untouched. The closing patterns require `>` right after the tag name, so `</script >` slips through. Nothing looks at other elements at all. Adding the singleline flag to the opening patterns and allowing `\s*` in the closing ones closes the first two gaps with the smallest change. For the third, a blocklist of tag names would never be complete. Instead I add one generic rule: any tag whose attribute section contains `on<letters>` followed by optional whitespace and `=` gets its angle brackets escaped, with the same `&lt;$1$2&gt;` shape the opening-tag entries use.

There are some edge cases. `[^>]*` stops at the first `>`, so a `>` inside an earlier quoted attribute value would end the match early. `\bon` also fires on names like `data-onx=`, which is acceptable over-escaping. Once a rule escapes a tag, it no longer starts with `<`, so later rules shouldn't double-escape it. Tests should cover multiline script and img tags, `</form >`, mixed case, `<div onclick=...>`, a handler that isn't the first attribute, and a plain `<div class="x">` staying unchanged.